The timeline tab in the built start scene is only half there. The personal list sits directly under the timeline manager, with no local page around it. There is no world page and no hot issue page. The rows' vote buttons have no button prefab, and their share, like and attack buttons call nothing. The popups for sending to the world timeline, for custom messages and for word filtering are missing too. Tests of refreshing, settling entries, votes, posting to the world timeline, and world likes and attacks need the tab laid out as the game expects.

The scene description for `Start` already adds the timeline manager and, through the existing registrations, places the personal list `TLLM_Local` directly under `TimeLineManager`. The start test expects the path `TimeLineManager/TLLM_Local`. The game's code works with three pages: local, world and hot issue. The manager holds a `TimeLine_World` field that nothing fills yet. So the local/world switch and anything on the world page has nothing to act on. The row type is now `TLContent_Item`, and `TimeLine_ListManager` no longer hands each row a manager. The rows' button wiring therefore has to come from the scene itself.

I follow the builder's own patterns rather than patching references in code. `Under` groups `TLLM_Local` beneath a new `TimeLine_Local` node. `Child` creates the world page with its `TimeLine_World` component. `Refs` points the manager's field at it. `Inactive` leaves the world and hot issue pages hidden at start, which matches a world page that slides in when it is chosen. I wire the world page explicitly because, being inactive, it probably can't be found by a scene search at runtime. `TimelineObject` gets a `UIWidget` beside it. `TLObj_SelectBtns` gets a `btnprefab` carrying a `UIButton` and a `UILabel` for the vote choices.

The `OnClick` entries tie each `TLObj_Etc` button to the matching method on its `TLContent_Item` row: share, the Facebook/Twitter/Instagram shares, like and attack. The world row's like and attack buttons go to `TimeLine_WorldContentItem` itself. The popups `PopUpWorldTimelineSender`, `PopUpCustomMessanger` and `WordFiltering` join the popup list, since posting to the world timeline probably opens them and filters the text.

The start test's path changes to `TimeLineManager/TimeLine_Local/TLLM_Local`. The timeline tests should cover several things:
- a refresh spends refresh points and shows the news in the first local row;
- switching to the world page hides local rows, and switching back restores them;
- entries settle once, paying gold through the server;
- world rows under `TimeLineManager/TimeLine_World/table` react to like and attack.

Whether the hot issue page needs a component of its own still needs a look.